Biquad coefficients loaded into the general EQ's per-filter popup are read differently depending on the machine's regional settings. On systems whose decimal separator is a comma, values written with a point, such as "0.9987", either fail to parse and silently become 0.0 or come out wrong. This corrupts the filter without any warning. Coefficients should be read the same way on every machine, with a point as the decimal separator. Separately, the popup window sometimes opens minimized or maximized. It should always appear in its normal state when shown.

When the user opens a filter's popup, the code sets its DataContext, hooks Closed, calls Show, and then writes back the captured FilterType. Further down, it splits a coefficient line into parts and parses indices 0 through 4 into B0, B1, B2, A1 and A2. Each part goes through double.TryParse with only trailing whitespace trimmed. If the parse fails, the field gets 0.0. The comment there says openly that TryParse uses the current culture, so the separator "follows system settings". That is the cause of the bug. On a machine using a comma as the decimal separator, a point-formatted value is misread or rejected, and a zero coefficient quietly ruins the biquad.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to each of the five TryParse calls. I also need to add the System.Globalization using and rewrite the comment so it states the new behaviour. I considered making the separator configurable, or replacing commas with points before parsing. Both add guesswork, and the string replace would break any input that uses a comma as a thousands separator. NumberStyles.Float leaves out AllowThousands, so text like "1,000" fails and falls back to 0.0, unlike the current parse, which allows thousands separators. Float still accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent, so values like "-1.2e-3" keep working. Because Float already accepts trailing whitespace, the trimming adds nothing now but does no harm. The five branches repeat the same code, and I could fold them into one helper. I'll leave the structure as it is to keep the change small.

For the window, I set popup.WindowState to Normal right after Show. That way a minimized or maximized state carried over from elsewhere doesn't decide how the popup appears. I should check whether anything else assigns WindowState in the popup's own code or XAML, because that would fight with this.

A test should run the coefficient parsing under a culture such as de-DE. It should check that "0.5" becomes 0.5 and not 5 or 0.0, that exponent and negative forms parse, and that text that can't be parsed still gives 0.0. It should also confirm the popup reports WindowState Normal after it is opened.